The debouncer can lose the last scheduled action. If the timer fires while an earlier action is still running, that tick is dropped. Nothing retries it, so the newest pending action never executes unless another Schedule call comes in. The final action must always run once the current execution finishes.

Right now the timer callback takes _syncRoot and returns early when _isExecuting is true or _pendingAction is null. In the first case the pending action stays stored, but the timer is one-shot and nothing rearms it. When the running action ends, the finally block only clears _isExecuting. The latest scheduled work then sits there until the next Schedule call, which may never come. I could have the finally block always check _pendingAction and run it. That would skip the debounce window for actions scheduled mid-run whose timer has not fired yet, so I track the specific case of a tick that arrived during execution.

I add a _tickMissed flag. The early return sets it only when it is executing and an action is pending. Schedule resets it, because a new Schedule restarts the debounce delay anyway. The finally block reads it under the lock, clears it, and fires the timer immediately with Change(0, Infinite), which reuses the existing dispatch path. A test should schedule a slow action, schedule another whose delay expires mid-run, and assert the second runs exactly once afterwards.